Every time a Chartboost interstitial is shown, its failure and finish handlers get subscribed again. After a few ads, closing or failing one ad runs the handler several times. Each ad event should trigger its handler exactly once, no matter how many ads have been shown before.

Right now, when neither fishUnlockEnabled nor doubleCashEnabled is set, the code shows the Chartboost panel. It then adds InterstitialFailed to didFailToLoadInterstitialEvent and InterstitialFinished to didFinishInterstitialEvent, and calls showInterstitial. The existing comment already admits the problem: each showing adds the handlers again. The C# event keeps a copy for every subscription, so the second ad fires each handler twice, the third ad three times, and so on. Whatever InterstitialFinished does, such as hiding the panel, would repeat.

The smallest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that was never added does nothing, so this also works on the very first showing. The other option is to make the handlers remove themselves when they fire. That would leave duplicates behind if an ad never raises either event, so the unsubscribe-then-subscribe approach holds up better. It is still worth checking whether the handlers already unsubscribe themselves anywhere else, since that code would now be redundant. A test should show several interstitials in a row and confirm that each fires InterstitialFinished or InterstitialFailed exactly once.